The loading screen still reports its T011 and T012 analytics events through the phone helper's old Normetia-named logging call. Analytics is moving to the Hola-named entry point across the game, so this screen has to move with everything else. If it doesn't, it either breaks the build or keeps sending load events down the old path. The event ids, payload formats and the points at which they fire must stay exactly as they are, so the download funnel data stays comparable.

Today the loading view calls `m_PhoneHelper.CallNormetiaAnalysislog` in five places. T011 is raised in four branches. One is the first-download branch, which sets `FristLoad` to "1" before logging. The other three are fallbacks that call `DownLoadFinsh_CallBack(string.Empty)` and then log with whatever `FristLoad` already holds. T012 is raised in `ReadLoadFrished` with the "F:…|U:0|P:0|D:…" string, and D comes from `(int)LoadTimeGo`, which this class never advances. The helper's logging method is being renamed to `CallHolaAnalysislog`, so every caller has to follow. I still need to confirm that the new name exists on the phone helper with the same (string, string) signature.

I could keep the old method as a forwarding alias and leave this screen alone. That would leave two names for one channel and invite new code onto the stale one. I'd rather do a straight rename at each call site. The same rename is going into BagDB, DailyTaskMini_pre, GoogleAd_pre, GoToRate_pre, MissionBox_pre, ShopNew2_pre, DailyTasks_pre, LevelDB and FaceBookBonus_pre. All of them should land together so nothing still references the old name.

The main thing is to change only the method name. The event ids, the argument expressions and their order in each branch must stay untouched. `FristLoad` must keep being set before the T011 call in the download branch, and the T012 format string must stay identical. A check should confirm three things: the project builds with no remaining references to the old name, T011 fires once on each of the four paths with the same `FristLoad` value as before, and the T012 payload text is unchanged.